Publishing a connection change to the controllers also runs the plug-in's own connect or disconnect action. When that action is itself what publishes the change, as with a remote connect, the instrument connect runs again. Publishing should only notify the controllers.

Right now SetConnectOrDisconnect stores m_Connect, calls Conts.UpdateConnect, and then invokes m_ConnectAction or m_DisconnectAction. The plug-in registers those actions through SetConnectAction as its connect and disconnect transactions. Those transactions probably end by publishing the new state through SetConnectOrDisconnect, so every publish re-enters the transaction that caused it. That likely repeats the connect or recurses. I'll drop the invoke and leave the method to set m_Connect and update the controllers. The actions stay registered, and whoever starts a connect calls them directly. I'll reword both doc comments to match.

I still need to check every caller of SetConnectOrDisconnect. Any caller that relied on it to actually connect the instrument must now call the registered action itself. A test should drive search and connect over the remote commands and confirm that no error is reported and that GetConnectOrDisconnect is true. It should also confirm the noise-generator choice is locked until the disconnect.